The hand-written render-tree components in the client project carry a lot of noise. Many files repeat using directives that the project already imports elsewhere. Enum parameter values are also wrapped in explicit nullable casts, such as (BitSize?)BitSize.Small, that do nothing. This makes the builder code harder to read and review, and it triggers IDE "unnecessary" hints. Please clean this up across the components, starting with the products card in the AI chat, so that only the imports and casts that are needed remain. Rendering and behaviour must stay exactly the same.

Right now ProductsCard imports Bit.BlazorUI and Microsoft.AspNetCore.Components at the top. Yet it builds its whole tree from types such as BitStack, BitText, BitTag, BitImage, BitButton and RenderFragment, and the sibling components show the same pattern. Those namespaces are probably already brought in by project-wide global usings, since the other components use the same types freely. I need to confirm that before deleting anything, because the file will not compile otherwise. The only import that is clearly specific here is Microsoft.AspNetCore.Components.Rendering, for RenderTreeBuilder, plus the products feature namespace. I keep both.

The second kind of noise is the casts on enum arguments. Every call like AddComponentParameter(27, "Size", (BitSize?)BitSize.Small) converts a plain enum value to its nullable form before passing it in. AddComponentParameter takes the value as an object, so the nullable is boxed at once. Boxing a nullable that has a value gives exactly the same boxed underlying enum as boxing the enum directly. So the cast has no effect at runtime. When Blazor assigns the parameter to a property declared as BitSize?, it accepts the boxed BitSize just the same. Dropping the casts therefore cannot change what the components receive. The same holds for BitAlignment, BitTypography, BitFontWeight, BitColor, BitVariant and BitImageFit throughout the card.

I considered a broader rewrite: turning the builder code into Razor markup, or adding small helpers to hide the sequence numbers. Either would change a lot more than the clutter and risk shifting sequence numbers or the diffing behaviour. The task is purely a tidy-up, so I leave every sequence number, every parameter name and the structure of the fragments alone. I touch only the using block and the argument expressions. The (string) casts around Localizer lookups are a different case. There the cast turns a LocalizedString into the string the component expects, so that cast has a purpose and stays.

The sibling files need the same treatment for consistency. TenantSwitchList has the same nullable enum casts. AppInfoCard fully qualifies Bit.BlazorUI.BitColor even though the namespace is imported globally. Several management and layout components list System, System.Linq, Microsoft.AspNetCore.Components and service namespaces that are covered elsewhere. AppStatusPagePanel has a trailing "?? null" on a null-conditional expression, which adds nothing. It also casts a DateTimeOffset? to DateTimeOffset after a null check, where reading .Value is clearer. Each of these edits has to keep the same semantics. For the nullable date, the null check still guards the access.

Edge cases are few but worth watching. If any file relies on an import for an extension method rather than a type, removing that import could quietly change which overload binds. A build plus a look at warnings should catch it. I also need to make sure no file has a local type name that only resolved because of a specific using and would now clash with a globally imported one. Sequence numbers must not be renumbered, because the diff algorithm depends on them staying stable.

For verification, the build has to pass with no new warnings. Ideally a component test renders ProductsCard with a couple of products and checks the result. It should confirm that the best-match tag still gets Small size and Primary color, that highlight tags stay Success and Outline, and that the horizontal cards use Small size with CenterCover images. The rendered markup should match what the card produced before the cleanup.